When a DROP statement lists several objects, continuation items line up under the first comma of the statement instead of under the DROP keyword. The output looks skewed. Multi-object DROP lists should align to the statement's DROP keyword so the list reads cleanly.

Right now AlignMultipleDrops takes the statement's non-whitespace tokens, picks the first Comma token and hands it to _listRuleProvider.AlignTo as the anchor for the objects. The comma sits after the first item, so every later item indents to wherever the first name happens to end. The column therefore shifts with the length of that first name. The doc comment leans on the two-or-more-items guarantee only to promise a comma exists. I'll anchor on the first Drop token instead, using the same FirstTokenOfType lookup, and rewrite the comment to match.

Every DROP statement starts with that keyword, so the anchor always exists and no longer depends on the item count. Callers still only pass lists of two or more. I haven't checked how AlignTo measures its column from the anchor token, so I should look at whether items end up under DROP itself or offset from it. Tests should cover drops with first names of different lengths and confirm the items keep the same alignment. A statement with leading whitespace or comments should still anchor on DROP, since only non-whitespace tokens are searched.